The XP/round tracker shows two wrong numbers. The estimated time left is one round too high, because it counts the round that has just finished as still to come. Also, when the XP gained per round has a fraction, such as 12.5, the running current-XP total loses that fraction every round and drifts below the true value. The time-left estimate should count only the rounds still remaining, never dropping below zero. The current XP should add the full per-round amount, fractions included, so both readouts match reality.

In the timer update, after the average is computed, time left is set to the average multiplied by int.Parse(numbersToGo.Text). The comment there says updateTimer runs before the click handler lowers the counter. That means the count it reads still includes the round that was just timed, so the estimate is one round too long. I take one round off the parsed count. When the count is already zero, the result would go negative, so I clamp with Math.Max(...,0). The FormatException catch stays as it is for non-numeric input. Reordering the handler so the decrement happens first would also work, but that touches other code. Adjusting the count here keeps the fix local.

In the XP calculation, xp is parsed as an int and the per-round amount is added as (int)xpPrUnit, so every round drops the fractional part. I make xp and neededXpRemaining doubles and add xpPrUnit as it is. Parsing with double.Parse also lets the current-XP box accept a fractional value, and it has to, because the code writes xp.ToString() back into that box. On the next call that text, such as "12.5", must parse again. Math.Ceiling on the remaining XP keeps working and gets an exact value. Util.getNeededXp still returns an int and converts on its own.

Tests should check three things. After a few rounds with a fractional xpPrUnit, the current XP equals the exact sum. Time left equals the average times (count − 1). With the count at zero or one, time left is zero.